The test suite for remote sessions covers ordinary prompted connects but not the newer paths. Nothing checks password-based unattended access: a cancelled password prompt, a wrong password with its warning, lockout after repeated failures, trusted devices that skip the prompt until "Remove all" clears them, and the Settings "Unattended access" history that records each attempt. "Restart & reconnect" and its "Cancel and turn off" escape are untested. So is ink that a browser viewer draws on the customer's screen. End-to-end tests are wanted so these flows cannot regress unnoticed.

The session tests drive the real window and engine through AppWindow. They connect from Home, answer the customer prompt through PrivacyView and check tabs and status text. Every connect in them goes through the customer prompt, so the unattended password path is never exercised. The Restart & reconnect button and the drawing channel a browser viewer uses are never exercised either. I want tests that act like a technician, or a second client, and assert on what people actually see.

For a password I start the app with extra engine arguments through SessionHelpers.OpenWithAsync, passing "DORBENOR_ENGINE_ARGS" with "-password" and a fixed value held in a constant on the test class. The first test cancels the prompt and expects Home to say "Cancelled.". It then reconnects, checks that the warning starts empty, and submits a wrong password. The expected warning is exactly "That password was wrong. 4 more wrong passwords lock this app out for 15 minutes.". After that it submits the right password. I count PromptShown on the privacy view and assert it stays at zero, which shows the customer was never asked. Privacy should read that the user "is connected with your password".

The prompt after a wrong password is probably a new PasswordPromptView rather than the same one reused. So the helper that waits for a prompt takes the previous instance and only returns a different one. Without that, the loop of five guesses could resubmit a stale view. A second helper opens Settings on "Unattended access", finds the PasswordAccessCard and waits for its Info.Enabled flag before returning, because the card reads the engine asynchronously.

Assertions on recent lines use indexes 1 and 2 and wait for the count to reach 3. The entry at index 0 is probably something else, such as an earlier event or a heading. I still need to check what it is before trusting those positions. The lockout test covers several steps. It signs in, ticks the trust box and then reconnects with no prompt at all, which it confirms by finding no PasswordPromptView in the window. It checks the trusted line for "Ada Palmer (verified)", then presses "Remove all" and closes Settings. Five wrong guesses follow, and Home should report the 15-minute lockout with no session open. The next connect should hide the password box and show the ask button. Asking the customer instead still lets the technician in, and the history should record the lockout.

For restart, "DORBENOR_RESTART_SECONDS" set to 1 keeps the wait short. I check that the ScreenWait state goes from Waiting back to Live, that new frames arrive, and that Status.Resume names the user. "Cancel and turn off" must clear the sessions, turn AllowIncoming off and null Resume.

For ink, the test needs the customer-side overlay's marks, and MainWindow has no way to reach the DrawOverlay. I will expose it as a read-only Draw property next to Tech, Home and Settings. A second EngineClient calls "view.draw". A pen stroke should appear with its id, tool, monitor and two points. A "clear" op should empty the marks. Ending the session should empty them again. A later draw should fail with EngineException code "no_session".